The download counter that decides when to move into the decompress state can go wrong, because responses finish on background callbacks while new requests are started elsewhere. As a result, the game may never reach decompression, or may reach it twice. Also, after a load error, a retry starts from stale state. The counter needs to stay correct under concurrency, and the error path needs to leave the loader clean.

Right now `mLoadCount++` runs when each request calls `BeginGetResponse`, and `ChangeToDeCompress` runs `mLoadCount--` and then reads it with `mLoadCount == 0`. That function is probably reached from the async `RespCallback` path, so it runs on thread-pool threads, possibly at the same time as other callbacks or new requests. A plain `++`/`--` plus a separate read is not atomic. A lost update, or two callbacks both seeing zero, leaves the state stuck or sets `Main.GameState` twice. I'll use `Interlocked.Increment`/`Decrement` and branch on the value `Decrement` returns. Then exactly one caller sees zero, and I don't need a lock. `mAllDecompressSize++` is still not atomic; I need to check whether it matters.

In the error handler, `mCoroutine.Stop()` leaves a reference to a dead coroutine. `mIsDeCompress` and `mIsLoadError` also stay set. I'll null the coroutine and clear both flags before logging. A test should fire many completions at once and check that the state change to `EGameState.Decompress` happens exactly once. It should also check that the flags are cleared after an error.